In the tabular label layout of PerfTuneGui, column headers and the row values below them do not line up whenever the header spacing and the line spacing differ. Text can also look clipped at the bottom. Headers and cells should sit in the same columns, and each label should show its full text height, so the table reads cleanly.

Today the header row moves x forward by each column width plus m_spaceHDesc. Each data row moves x forward by the same widths plus m_spaceHLine. Both start from the same x at the first column, so any difference between the two spacings builds up column by column. Headers then drift left or right of their values. The fix is one horizontal gap shared by both loops. I use the larger of the two, Math.Max(m_spaceHDesc, m_spaceHLine). That way neither the header nor the values get less room than they asked for. Using only one of the two would quietly shrink the other's gap. When the two values are equal, nothing changes.

Separately, NewLabel sizes each label as width + 2 by font.Height. Glyph descenders or the label's own rendering probably need a little more vertical space. I'm adding 2 pixels to the height, to match the slack the width already has. The row advance for y stays as it is. A test should check that, with different m_spaceHDesc and m_spaceHLine, header label c and row label c share the same Location.X.